Date-window filters across the client spell the same inclusive comparison in many ways: NotGreater/NotLess, LessEquals, LE/GE, Lte/Gte and others. The quota-rule filter should use the same single, consistent names for "on or before" and "on or after" as everything else, so these filters read uniformly.

The quota-rule filter keeps rules active on a given day. It requires siaDateBegin to be no later than dayDate, using CriterionOperator.NotGreater. It then requires siaDateEnd to be either null or no earlier than dayDate, using NotLess. Elsewhere the same inclusive window is written with LessEquals/GreaterEquals, LessEqualTo/GreaterEqualTo, LessThanEquals/GreaterThanEquals, Lte/Gte and LE/GE. The whole set is moving to LessOrEqual and GreaterOrEqual. Other spellings are being normalized at the same time, such as NotIn and ConditionType.Or, so here I swap NotGreater for LessOrEqual and NotLess for GreaterOrEqual.

The meaning must stay identical. "Not greater" is "less or equal", and "not less" is "greater or equal". The window therefore stays inclusive at both ends, and the null end date still counts as open-ended. The LpuMain and siaIsActive conditions stay as they are. I still need to check whether any callers outside this set use the old operator names.

A test should pin down the boundaries. A rule beginning exactly on dayDate is included, and one ending exactly on dayDate is included. A rule with a null end date is included. A rule ending the day before is excluded.